Loading saved data sometimes looks for the binary `.wbb` sibling in the wrong place. The sibling path is built by string substitution on the whole path. A folder whose name contains the same extension text, such as `saves.xml/`, gets mangled, and a path with no extension can fail outright. Separately, the header and body readers for `.wbb` files open a file stream without guaranteeing it is closed. A failed read can therefore leave the file locked. Sibling lookup should depend only on the file's own extension, and these reads should always release the file.

Today the sibling name comes from `path.Replace(nonBinaryInfo.Extension, ".wbb")`. `Replace` rewrites every occurrence of the extension text anywhere in the string, not just the suffix. For example, `data.xml/level.xml` becomes `data.wbb/level.wbb`. The existence check then fails, or it points at a file that was never written. When the path has no extension, `Extension` is an empty string, and `string.Replace` rejects an empty old value, so the load throws instead of falling back.

The same expression is computed a second time for `File.OpenRead`. I want one source of truth, so I'll build `binaryInfo` with `Path.ChangeExtension(path, ".wbb")`, which only touches the final extension and copes with a missing one. The open call will then use `binaryInfo.FullName`. That way the file whose existence is checked is exactly the file that is opened. The play-mode rule, where the `.wbb` is read only when `Application.isPlaying`, stays as it is.

In the header and body readers, `File.Open` is assigned to a local and closed by an explicit `fs.Close()` at the end. If `Read` throws, or the computed `readCount` produces a bad array size, that close never runs. The handle then stays open until finalization, which on Windows blocks rewriting or deleting the save. Wrapping each stream in `using` fixes this. `tmp` must move outside the block so the `MemoryStream` can be built after the file is released. The existing `fs.Close()` inside the block is redundant with `using` but harmless. `getOffset` also opens the file on its own, and I still need to check that it disposes its stream on every path. In the mod importer, the zip archive has a comparable lifetime problem that is being handled alongside this.

Tests should cover four cases. First, loading from a directory whose name contains the source extension should find the correct `.wbb` or correctly report it missing. Second, a path with no extension should not throw from the sibling lookup. Third, reading a header or body from a corrupted or truncated `.wbb` and catching the error should leave the file deletable right afterward. Fourth, normal header and body round-trips should still deserialize the same objects.